When a memory image is built, a record can be reached twice: once through a URI attribute and once directly as a child element. If the URI reaches it first, the direct child reference does not reuse that record. The image then holds a second copy, and the two slots point at different addresses. Anything reading the image sees two distinct objects where the document has one.

A record that already has a place in the image should be pointed at from every reference to it, however that reference is written. Building the same record twice is wrong.

In the reference case of the memory image builder, a field value can be a DomObject or a DomUri. When it is a DomUri, the code resolves it and looks the resolved object up in m_imageMap, so an already-built target is reused. When the value is already a DomObject, that lookup never happens and referenceObject stays null. The code after that point treats a null referenceObject as "not built yet" and builds the target, which places it after the current record. So a child that was first reached through a URI gets built a second time when the direct reference is processed.

The cause is that the m_imageMap lookup sits inside the branch that handles URIs. The fix is to move it out of that branch. Resolve the URI if there is one, then do a single lookup for whatever DomObject is found, whichever path produced it. I also considered making the URI path skip its lookup, or deduplicating records after they are built. Both are worse. The map is already the record of what exists, and the existing comment says a resolved DomUri is looked up there. Only the placement of the lookup is wrong, and the comment needs updating to say both kinds are looked up.

Edge cases follow from this. A URI that resolves to null still leaves referenceDomObject null, so there is no lookup and the existing fall-through applies. According to the comment further down, if the target can't be built the slot stays zero. A value that is neither a DomObject nor a DomUri also ends up null, exactly as before. A direct DomObject that is not yet in the map is still built at that point, so the first-visit behaviour is unchanged.

To test this I need a schema where one element is reachable both ways. I'll write a small links schema: a holderType with a child part element and an anyURI attribute called main, plus a partType with a name attribute. The setup must write this schema and load it alongside data.xsd. The test document sets main to '#p' on a holder whose part is named p. It runs a pipeline with a schemaToMemoryImageNode for the links namespace and a buildMemoryImageNode writing links.bin. The test builds its own repository so it doesn't disturb the shared one.

The assertion reads the first two 32-bit ints of the image and expects them to be equal. I'm assuming the holder's main and part slots occupy the first eight bytes. That probably holds because holder is the first record and the attribute and child are its only fields, but the layout code still needs a look to confirm the slot order. Before the fix, those two ints would hold different addresses.